The invoice parsing code is hard to follow because several local names either mean nothing or say the opposite of what they do. In Process, the flag called hasError is true when the previous line started or extended a packet, which is not an error at all. A comment has to warn readers about this. Elsewhere there are names like tmp, pB, packetbase, r1/r2 and valll, plus some needless two-step declarations. I want these names to say what the values are, so future fixes to packet continuation and date parsing are less error-prone. Behaviour must stay exactly the same.

In Process, each line goes through GetLineData. A line that parses starts a new packet: the line is added to it, the packet is appended to Packets, and hasError is set to true. A line that does not parse is appended to the last packet only when packets exist, hasError is true and the line is not blank. Otherwise hasError is reset, and the line goes to Header if there are still no packets. So the flag actually tracks "inside a packet continuation", and the comment beginning "Despite its name" exists only to explain the misleading name. I'll rename it inPacket, drop the apology from the comment, and write the test as plain truthiness instead of hasError != false. That is equivalent for a bool.

In the constructor, tmp holds the default encoding looked up for Method. I'll declare it inline in TryGetValue as defaultEncoding and use ! in place of == false. The fallback to Properties.Resources.ENC1253 when the lookup fails or returns null must stay. The scoping works because the out variable stays in scope inside the if body and after it. The loop variable pB becomes packet in both places. I'm keeping the structure and only renaming, rather than restructuring the continuation logic. The aim is readability with no change in behaviour, and restructuring would risk subtly changing how blank lines end a packet.

The same treatment applies in other files: packetbase in DiscountSum, r1/r2 becoming dateRegex/timeRegex, the redundant null initialisation of prefix, and the unused valll that can become a discard. Tests should confirm that behaviour is unchanged. A non-blank unparsed line right after a packet line should extend that packet. A blank line should end continuation, and unparsed lines before the first packet should go to Header. With no explicit encoding and no entry for Method, the encoding should fall back to ENC1253.